The road-condition values that the editor shows and hands to the row binding come out wrong. These are the AUN text box and the computed ZW values for AUN, RIS, FLI, OBS/OBA, SPT and ENTW left/right. A value such as 2.5 does not appear as "2.5". It can show up with a stray letter, lose its fractional part, or, when no decimals are configured, get two forced decimals and group separators.

These values should be plain invariant-culture numbers: at least one integer digit, and up to AP9Parameter.Digits decimals with no trailing zeros. They need to display correctly, and they are probably parsed back elsewhere.

Every one of these call sites builds its format string as "N" plus AP9Parameter.Digits copies of '#', then formats with the invariant culture. The text box and the binding properties all go through that same expression, so every ZW column shares one formatting fault. The affected spots are _textAUN.Text and _partbinding.ZWAUN, ZWRIS, ZWFLI, ZWOBA, ZWOBS, ZWSPT, ZWENTW_L and ZWENTW_R.

The cause is how .NET reads that string. When Digits is zero the result is just "N", which is the standard numeric format with its default precision plus thousands separators. So 3 becomes "3.00", and large values get commas. When Digits is positive the result is something like "N##". That is not a valid standard specifier, because a standard precision must be digits, so it falls through to custom formatting. There the 'N' is printed as a literal and the '#' placeholders only cover the integer part. The output is a letter followed by a rounded integer, and the fraction is lost. Neither case gives what the code clearly intends: up to Digits optional decimal places.

What I want is a custom pattern of "0." followed by Digits '#' characters. The "0" guarantees a leading digit, so 0.5 reads "0.5" and not ".5". The '#' placeholders give up to Digits decimals and drop trailing zeros. When Digits is zero the pattern is "0.", and .NET omits the decimal point if no fractional digits follow, so the value comes out as a rounded integer. The code itself suggests one alternative: turn the '#' run into a numeric precision, as in "N" + Digits or "F" + Digits. "N" would still insert group separators. Both would pad trailing zeros, so 2 would become "2.00". I keep the '#' construction and only replace the broken prefix, so the intended optional-decimals behaviour finally works.

Edge cases are mostly covered by what the code already does. AUN is divided by 10 in some path before formatting, and values outside 0..5 never reach the radios or the binding. Negative inputs to FLI, OBS, SPT and ENTW go to the else branches rather than being formatted. Rounding now happens at Digits places in the fraction instead of collapsing to an integer. Values the user saw before as whole numbers may now show a fractional part. That is correct but visible.

The same "N" + '#' pattern probably appears in other places that format ZW values, such as the row refresh, grid bindings and exports. Those need a search so the display and the stored text agree. Any code that parses these strings back, probably with double.Parse and the invariant culture, should be checked too. It no longer has to cope with a leading letter or group separators, and any workaround for them could now be dropped.

A test should fix the output for a few inputs across Digits settings. With Digits 2: 2.5 gives "2.5", 3.0 gives "3", 0.0 gives "0", and 1.236 gives "1.24". With Digits 0, 2.4 gives "2" with no decimal point and no separators. It should also check that nothing contains 'N' or ',', and that formatting then parsing with the invariant culture round-trips to the rounded value.